SoundManager.Init keeps single-use locals that hold a PlayerPrefs check only to test it once on the next line. The same kind of clutter appears elsewhere in the project. Tidy this so the startup audio logic reads directly, with no change in behaviour.

Init today stores PlayerPrefs.HasKey("music") in a local, then branches on its negation. On first run it writes both "music" and "sound" as 1. Otherwise it reads _musicEnable from "music". It also stores whether "sound" equals 1 in another local and calls Stage.inst.DisableSound() when that is false. Neither local is used again, so I inline both checks. I write the sound test as GetInt("sound") != 1, which matches the old !(== 1) exactly, including for values other than 0 and 1. The comment about "music" alone deciding first run stays true and stays as it is.

This is part of a wider tidy-up: dropping "== true", removing an unused local, dropping a pointless string.Format, and inlining single-use temps in other classes. No behaviour should change. Any existing tests of first-run defaults and of sound being disabled when "sound" is 0 should still pass unchanged.